The ring-segment drawing in the WPF renderer strings PathBuilder calls together by relying on each call handing back the builder. PathBuilder is being reworked so that this chaining may no longer hold, and this drawing code must keep compiling and produce exactly the same shape.

The method works out four points and a large-arc flag, and sets isAntiClockwise to 1 when sweep >= 0. It then builds a closed outline with one fluent expression: MoveTo pt4, LineTo pt1, an outer ArcTo with radius to pt2, LineTo pt3, and an inner ArcTo with innerRadius and the opposite sweep back to pt4. CreatePath turns this into a geometry, and DrawingContextEx.DrawPath draws it with _fill and _pen.Value. The fluent form works only while MoveTo, LineTo and ArcTo each return the builder. With PathBuilder changing elsewhere, that return type is probably going away, so the chain would stop compiling.

I will make each call a separate statement on the same builder variable. This works whether the methods return the builder or nothing, so it does not depend on how the rework ends up. The arguments and their order must stay exactly the same, including the 1 - isAntiClockwise flip on the inner arc. Other places that chain PathBuilder calls probably need the same change and should be looked at. A test should check that the geometry for a known sweep, positive and negative, matches what was produced before.